The chip-building code in RequestsView sits in a nested class with an opaque numbered name, and its two methods are just Build_1 and Build_2. A reader cannot tell what each one builds. The names should say what they make: the chip wrap panel and one type chip. Behaviour must stay exactly the same.

The nested partial class XamlClosure_31 inside RequestsView holds two static factories. Build_1 returns a WrapPanel used as the chip list's items panel. Build_2 builds one TypeChip button, with its Command bound to PickCommand. The constructor wires both through ChipList.ItemsPanel and ChipList.ItemTemplate. The numbered names carry no meaning, so anyone reading the constructor has to jump into the class to learn which one is the panel and which is the chip. I'm renaming the class to ChipBuilders and the methods to BuildChipPanel and BuildTypeChip. I'm keeping the signatures as they are, including the unused IServiceProvider parameter, so the call sites only change names. I won't inline the factories into lambdas, because the class is partial and the existing doc comments belong with the methods.

Because the class is partial, any other part declaring XamlClosure_31 has to be renamed too. Otherwise the pieces split into two classes, and I still need to check for that. The constructor's two call sites need the new names. A search for leftover references to the old names is also needed. No behaviour changes, so a test only has to confirm that the view still builds and that ChipList still shows a wrapping panel of chip buttons bound to PickCommand.